Closing the fiscal year for every project at once has no automated coverage. CloseFiscalYearForm passes -1 as the project in that case. Nothing checks that account balances under -1 match what a single project reports, that a final (non-temporary) receipt slip's stock is counted, or that the opening-stock slip carried into the new year belongs to the new year and not the old one. A regression in any of these would leave wrong opening balances or stock without anyone noticing. I want a test that pins down this year-closing path from end to end.

The year-closing path through FiscalYearCls currently has no test. GetAccountRemain and GetGoodInventoryRemainByDate each take a project argument, and CloseFiscalYearForm passes -1 to mean every project. My worry is that -1 gets treated as a literal project id somewhere in the SQL. If that happens, the balances come back empty or partial. The inventory query only counts slips with IsTemp = 0, so a final slip has to be present for the stock to show up. The carried-over slip built by CreateInventoryFiscalYear must also be stamped with the new year's id in Fk_YearId.

I'll build the fixtures with the helpers this class already uses. StartAccounting sets up the session, NewDoc(0) creates a voucher in project 0, and Row posts 700 to the cash account. For stock, I insert a fresh good directly into StockTbl. A GUID tag makes its title and code unique, so its remaining stock is exactly what the test puts there. I then save a TransferIn InventoryCls slip of 5 pieces in warehouse 1. Saving through InventoryCls should produce a final slip rather than a temporary one, so the IsTemp = 0 filter applies.

For the cash balance I don't assert a fixed number, because the database probably already holds other cash postings. Instead I compare the Remain for -1 with the Remain for project 0. The voucher is in project 0, so the two should agree as long as the existing cash rows sit in project 0 as well. That is probably true of the test data, but I should confirm it. The good is new, so the stock check can be exact: a Remain of 5 up to "9999/99/99". That date works as an open upper bound on the Shamsi string dates.

For the carry-over I construct FiscalYearCls("9999/99/99", YearId, -1). I give it a new-year view model with id 900 + YearId, which avoids clashing with a real year, and I set Active = False. I also hand it a single GoodDetailInventoryRemain for the good, with an empty serial and an empty expiry date. CreateNewFiscalYear.insert and CreateInventoryFiscalYear.Execute both run on one CustomCommand inside BeginTrans, and I roll it back in a Finally so no phantom year survives. I read Fk_YearId of InventoryTBL by the serial of Carry.inventoryIn through a second command that shares the transaction. Without that sharing, the uncommitted row would not be visible to the read.

On cleanup, DeleteDocs removes the voucher in the outer Finally. The new good and its slip remain in the database. The unique tag keeps them from affecting later runs that look up goods by code. It would still be worth checking whether an inventory delete helper exists that I could use here.

Closing the year is refused on a client PC (AppVar.ISClient). Alongside this test, a check in SqlServerTests should confirm that the default connection names this computer as the server. Otherwise this path could be blocked in the test environment for reasons unrelated to the logic under test. What this test must pin down is three things: -1 matches project 0 on the cash balance, the final slip's stock is counted, and the carried slip's Fk_YearId equals the new year's id.